Classes decorated with the clone and equality generation attributes, such as InsightsReport and its nested JsonColumn, are not declared so that generated code can attach members to them. The generators need to add implementations into these types, so every attributed type and its enclosing types must accept that.

InsightsReport is an ordinary class, and its nested JsonColumn carries [GenerateIDeepCloneable] and [GenerateIEquatable]. It declares IDeepCloneable<JsonColumn> and IEquatable<JsonColumn>, and expects those members to come from generated code. A source generator can only add members to a type declared partial. For a nested type, every containing type must also be partial, because the generated file has to redeclare InsightsReport around JsonColumn. So both declarations need the partial modifier. The existing modifiers (public, and protected internal on the nested class) stay as they are, since partial declarations must agree on accessibility.

The same pattern repeats across the model: DashboardConfiguration, DeploymentProcess, UpgradeAvailability (whose nested JsonColumn is sealed partial), the abstract GitCredentialDetails, and others. Each of them, and the classes that contain them, get the same treatment. The alternative, having the generator emit a separate helper class, would not satisfy the declared interfaces, so partial is the right route. A test should check that JsonColumn clones deeply and that equality compares its field values through the generated members.